The combat skill practice test leaks state: the character menu's combat skill page remembers its selected tab across openings in the same test process, so later tests can start on the wrong tab. The test should leave things clean and close the menu properly.

Right now the practice test switches to SubTog3, does its practice checks, and then clicks SubTog0 as a way to put the tab back. But UI_CharacterMenuCombatSkill.CurTabIndex is a static that keeps the last tab for the next opening, and the menu is left open at the end. Clicking a tab inside the script is a roundabout reset, and it still leaves the menu open. That makes other tests depend on the order they run in.

I'll end the script with "click Close" so the menu shuts the normal way. I'll also pass a callback to Run that sets CurTabIndex back to 0 directly. I still need to check when Run calls that callback. Resetting the static directly says what I mean, and it doesn't depend on how the tab toggle updates the index. The existing assertions on trees[1] stay the same. Other tests that open the combat skill page should now start on tab 0 no matter which tests ran before them.